In the sheet-writing routine, the local that holds each row's match count is called `tmp`, which says nothing about what it stores. Give it a meaningful name so the code that writes counts into the result column reads clearly, with no change in behaviour.

The loop creates the result cell at MATCHED_RESULT_COLPOS if it is missing. It then looks up matchCount at key i - 2 - gaps, falls back to zero when the key is absent, and writes that value with stylePlainSmallNumber for rows at index 2 and above. The local holding the value is `tmp`, so a reader has to trace the assignments to learn that it is a count. Renaming it to `count` makes the intent obvious. The same clean-up is probably underway in other files, where names like `temp`, `price1` and `C` are being replaced.

This is a pure rename. The key offset, the default of zero, the i >= 2 guard and the cell styling all stay as they are. I only need to make sure that `count` does not clash with another local in the method, and that every use is updated. No new test is needed beyond the existing output checks: the written counts should stay the same for a sheet with gaps.